The shared parsing helpers break on ordinary real-world input.

- URL parameter encoding escapes UTF-16 code units instead of UTF-8 bytes, so "é" becomes "%E9".
- Reading a query string with a repeated parameter name fails.
- HTML attribute reading ignores tabs and line breaks between attributes, and cuts unquoted values such as href=/path at the slash.
- A cookie value containing "=" is cut short.
- The JSON reader trips over several inputs: tabs and newlines, a string ending in an escaped backslash, and a bare value at the very end of the text. It also returns 0.1 as an imprecise float.

Every one of these should give the correct result.

Url_ParamEncode walks the string char by char and escapes whatever it does not keep as a "%" plus the hex of the UTF-16 code unit. That gives "%E9" for "é" and more than two hex digits, such as "%20AC", above 0xFF. Neither is what a server decoding RFC 3986 input as UTF-8 expects. I will loop over the bytes of Encoding.UTF8.GetBytes and cast each to char, so the existing space and allowed-character checks keep working. Every byte then comes out as exactly two hex digits, and "é" becomes "%C3%A9". ASCII passes through as before. Bytes of 0x80 and above should fall to the escape branch, provided the allowed-character test only lets ASCII through; I still need to confirm that.

Url_GetParameters uses Dictionary.Add, which throws when a name repeats, as in "a=1&a=2". I could collect every value in a list, but that would change the return type for all callers. Assigning through the indexer keeps the dictionary and lets the last value win. I will note that choice in a comment.

The HTML attribute code has two separate faults. The attribute start is found by searching for ' ' only, and the inner loop tests char.IsSeparator. That method does not treat tab, CR or LF as separators, so a tag split over lines reads badly or returns null. I will search for any of space, tab, CR and LF, and switch both inner tests to char.IsWhiteSpace. The second fault is that '/' always ends the tag, which cuts href=/x to nothing. I will treat '/' as the end only when no '=' is pending (nEqSign == 0), and let the word scan continue past '/' while a value is being read. Tests need "<br/>", "<input checked/>" and a quoted value to behave as before, while "<a href=/x>" now yields "/x". A value directly followed by "/>" is an edge case I should check.

Cookie parsing splits on every '=' and keeps only the second part, so "a=b=c" gives "b". Splitting with a count of 2 keeps the rest of the value. The rule that the first occurrence of a repeated cookie name wins stays as it is.

The JSON tokenizer has four faults, and I will fix each within the same code.

- **Whitespace.** Only ' ' counts as whitespace. I will add tab, CR and LF both to seps and to the skip test in the value branch.
- **Escaped quotes.** The closing-quote check only looks at the one preceding char. A string ending in "\\\\" is therefore taken as an escaped quote and runs on. I will count the backslashes running back from the quote by trimming them off the inner substring. An odd count means the quote is escaped. An empty string gives a count of zero, which is fine.
- **Bare value at the end.** A bare token at the end of the text reads past the end and throws IndexOutOfRangeException. I will break when nSep reaches sData.Length, and the existing nSep-- then lands on the last character.
- **Float precision.** float.TryParse accepts 0.1, losing precision. I will return a float only when it equals double.Parse of the same text, which uses the same current culture. Otherwise the double path takes over.

Tests should pin down:

- "é" and "€" encoding.
- Duplicate query names.
- Multi-line tags and href=/x.
- "a=b=c" cookies.
- JSON with newlines, "\"a\\\\\"", a top-level bare "5", and 0.1 returned as Double while 0.5 stays Single.